The vector helpers in Module1 (FreeByteVector, ByteVectorAt, IntVectorAt, DoubleVectorAt, RecordVectorAt and their siblings) and the legend-parsing code that sets the x/y centering flags go through raw memory instead of their types. They read the first eight bytes of a vector struct as a 64-bit integer, add hand-computed byte offsets, and write flags as a signed byte. This breaks silently if a struct's layout, the pointer width or an element size changes. Each helper should use the struct's own fields and types and behave exactly as it does now.

Right now every vector helper in this part of Module1 treats its argument as a pointer to a 64-bit integer. FreeByteVector, FreeIntVector, FreeDoubleVector and FreeRecordVector read *(ulong*)a, compare the value to 0 and pass it to Module1.free as a void pointer. The At and AtConst accessors take *(long*)a, add index times a literal element size, and cast the sum back. The literals are 4 for ints, 8 for doubles and 12 for std.Record, while the byte accessors add the bare (long)index. In the legend-reading loop, xcenter and ycenter get 0 or 1 through an sbyte cast even though they are really boolean flags.

The trouble is that all of this only works by coincidence of layout. It holds only if the buffer pointer is the first field, a pointer is eight bytes, and the hard-coded sizes match the element types. The 12 for Record is the most fragile, because any change to that struct leaves the accessor pointing into the middle of an element with no compiler warning. The types already say everything needed: each vector struct has a _Myfirst field of the right element pointer type. So I read a->_Myfirst directly and let C#'s pointer arithmetic scale by sizeof the element. That removes the magic numbers and the integer round-trip through ulong or long. Writing *xcenter = true/false does the same for the flags, assuming those locals are bool pointers, as the assignment implies. I still need to check that their declarations have that type.

I could have added Marshal or Unsafe-style helpers, or kept the casts behind a single generic accessor. But the structs are already strongly typed, and going through the field is the simplest form. It also matches what the sibling helpers for F2UC, F2I, F3D and the rest are getting through their Data field. Keeping both files in the same style matters more than any cleverness.

Behaviour should not change. The null check stays before free, so an empty or never-allocated vector is still skipped. The At and AtConst pairs stay identical to each other. The index stays an int; in C# an int offset on a pointer widens the same way the old (long)index did, so negative or large indices behave as before. Two things do need confirming: that _Myfirst really is the first field in each vector struct, and that sizeof(std.Record) is 12. If either is false, the old code was wrong, and this version silently fixes it rather than preserving it. That is worth knowing before I call the change a pure refactor.

For tests, I want a byte, int, double and Record vector with known contents, checking that each At returns the address of element i and reads back the expected value, especially for Record at indices past zero. Freeing a vector whose _Myfirst is null should be a no-op. Parsing a legend file containing NEWLEGENDX, NEWLEGENDXCENTER and the Y variants should leave the centering flags false or true as before.